The abort-acknowledgement checks in the serial response handling compare the reply byte against a control-character name that no longer matches the project's protocol constant. Other files are changing at the same time. The code needs to build and keep recognising a negative acknowledgement after an abort.

In the receive handling, two branches check whether a reply frame is a negative acknowledgement of an abort. One is for command 0x1e (30) and the other is for 0x2e (46). Both require STX in rbuff[0], the command code in rbuff[3], the negative-ack byte in rbuff[4], ETX in rbuff[5], and m_bAbortFlag set. Both compare rbuff[4] against NAK. That name is probably being replaced by NACK in the shared protocol definitions elsewhere, so this file has to follow or it will no longer compile.

I will only rename the reference in both places. The frame layout, the command codes and the abort-flag condition stay as they are. I also need to check that NACK keeps the same byte value NAK had. Otherwise the abort path would quietly stop matching.

Other references to NAK in this file or in other files still need a search. A test should feed an STX, cmd, NACK, ETX frame for both 0x1e and 0x2e with m_bAbortFlag true and confirm the abort branch is taken.